The barcode field's error-correction property is misspelled "ErrorCorrectionLeven" where it should be "ErrorCorrectionLevel". The typo leaks into the code that maps it to the field's ErrorCorrection setting, which makes the code harder to read and search. We want the name spelled correctly wherever it is used.

The mapping reads field.Properties?.ErrorCorrectionLeven and falls back to an empty string when the properties are null. "Leven" is a plain typo for "Level", since the target is ErrorCorrection and its neighbours are EndChar and ModuleHeight. This is part of a wider naming cleanup that also fixes "decription" and "printParamaters" in the RequestMessageBox and RequestPrint signatures. I will rename the property where it is declared and update this reader to ErrorCorrectionLevel. I am not adding an alias, because keeping both names would preserve the confusion.

The rename only changes the C# identifier. If the properties class is filled by a serializer, JSON or XML keyed on the member name, input that still spells "ErrorCorrectionLeven" would quietly bind to nothing, and this code would then fall back to "". I need to check how that class is populated and whether a serialization attribute should keep the old wire name. I also need to search for other references, such as writers, tests and bindings. A test should load a field with a known error-correction value and confirm that ErrorCorrection receives it. It should also confirm that null properties still produce "".